The attendance-rule delete test only checks that rule 21 disappears from AttRule_GetAll. It does not check that the row itself is really gone, that the CHS rule is left as it was, or that the deleted rule can be added back. That leaves regressions in delete and re-add uncaught.

The test first checks that rule 21 matches the CHS rule's dump. It then calls dao.AttRule_Delete(21), expects 0, and confirms that AttRule_GetAll no longer lists ID 21. That proves little. A soft-delete flag or a filtered query would pass it, and nothing guards against the delete touching CHS or leaving state that blocks re-insertion. I want a round trip. Before deleting, I capture the rule 21 object from the list. After deleting, I assert that Rule(21) dumps as nine empty fields joined by " | ", which is presumably what the Rule helper gives for a missing row. I also assert that Rule(CHS) still dumps the same as the saved copy.

Last, I re-add the saved object with AttRule_Add, expect 0, and check that Rule(21) dumps identically again. That pins down a clean delete followed by a faithful restore. It also leaves the data in its original state for any later tests. I still need to confirm that the empty-row dump really has nine fields.